In the ageing report, day mode with ageing method "I" puts a transaction dated exactly on the as-at date into the Future bucket. Monthly mode with method "I" treats that day as Current. Day mode should match: only dates after the as-at date go to Future, so the buckets and totals agree.

In the branch that runs when strAgeMethod is "I", IsMethodI is true and isAgeingPeriodSetup is not false, the row's datTranDate is compared to dteCurrentDate with >=. So a transaction on the as-at day itself gets its Outstanding put into Future. The existing comment admits this differs from monthly mode with method "I", where the as-at day counts as Current. I change the comparison to a strict >, so only later dates become Future. I also rewrite the comment to say the as-at day falls to the Current test and the totals.

I am keeping the change to this one condition rather than reworking the branch. I still need to check that the Current test that follows really does pick up dates equal to dteCurrentDate. Otherwise those rows would land in no bucket and drop out of the totals. datTranDate may carry a time part, so the same-day case depends on how both dates are normalised. That also needs a look. A test should pin three cases: a transaction dated exactly on the as-at date lands in Current, not Future; one a day later lands in Future; and the bucket sum equals Outstanding.